The options form code reaches the simulated PLC through `ProjectManager.Instance.PLC`, but every access wraps it in a cast to the S7-200 CPU type through a file-level alias. This happens in the port-name setup, all six COM-pair button handlers, and the CPU apply handler. The casts make these handlers noisy and hard to read, and they hide what the code actually does. I'd like this form cleaned up so it uses the PLC directly. The help handler should be tidied the same way. Behaviour must stay exactly the same.

Today the form aliases `S7200engine.RunTime.CPU200` as `PLCs7200` and casts `ProjectManager.Instance.PLC` to it on every line that touches the PLC. This includes reading and writing `Cfg_CPU.Port0_Name` and `Cfg_CPU.Port1_Name`, reading `Powered`, and calling `PowerDown` and `PowerUp`. The pattern is the same in every add, delete and change pair handler for both pairs, and in `bApplyCPU_Click`. The spacing is inconsistent too: some casts are written `(PLCs7200) ProjectManager` and some `(PLCs7200)ProjectManager`. That suggests the casts were copied around rather than needed.

No other file is touched, so the plan only compiles if the declared type of `ProjectManager.Instance.PLC` already exposes `Cfg_CPU`, `Powered`, `PowerDown` and `PowerUp`. It is probably already declared as `CPU200`, in which case every cast here is a no-op. I still need to open `ProjectManager` and confirm the property's type before dropping them. Once the casts go, the `using` alias has no remaining users and should be removed with them rather than left dangling.

I am removing the casts rather than caching the PLC in a local at the top of each handler. That would also shorten the code, but it changes when the property is read. Each pair handler currently reads `ProjectManager.Instance.PLC` fresh before `PowerDown` and again in the `finally` for `PowerUp`. Keeping those reads as they are is the least surprising option for a cleanup. Pulling the duplicated power-down/try/finally/power-up sequence into a helper is also tempting. That is a separate refactor, though, and I would rather keep this change purely mechanical.

The edge cases come from what a cast can do at runtime. If `PLC` is null, the cast passes null through and the member access throws a null reference exception either way, so nothing changes there. If the property really is typed as `CPU200`, there is no case where the cast could fail, so removing it drops no check. If it turned out to be a base type lacking these members, removing the casts would not compile, which is exactly why I need the type confirmed. In the port-name setup, any exception is still swallowed by the existing `catch (Exception)`. In the pair handlers, `run` still captures `Powered` before `PowerDown`, and `PowerUp` still runs only when `run` was true, inside `finally`.

The help handler gets the same light treatment. The local `mode` only holds `HelpNavigator.TopicId` and is used once, so I pass the enum value straight to `Help.ShowHelp`. It still uses `Settings.Default.HelpFileName` and topic "1079", so the help shown does not change. `OptionsForm_HelpButtonClicked` stays as it is.

A test should pin down that behaviour is unchanged. Opening the form should fill `textBoxPort0` and `textBoxPort1` with the configured port names and add them to the dropdowns only when missing. Each pair button should leave the PLC powered if it was powered before, even when `PortPairs` throws. It should leave the PLC unpowered if it started that way. Applying new port names after a "yes" should update `Cfg_CPU` and restore the power state. A clean build with the alias gone confirms that nothing else in the file relied on it.